The shared test fixture that starts the PB and WCF servers still writes probe lines to a file under /tmp around each server start, left over from chasing a stray ambient transaction. Tests also have no way to see what the POS web service logged, so the upload test compares two error messages instead of checking where the failure happened. Nothing can check, in kernel mode, which server a SOAP call actually reaches, POS or card/VIP. I want the probes gone, and I want tests able to read the POS service's log and record where calls were sent.

Right now the fixture's setup wraps `pb.StartApp()` and `wcf.OpenSvr(...)` with appends to a temp file. Each append records whether `System.Transactions.Transaction.Current` is set before and after the call. That was diagnosis. The cause turned out to be Mono's `ServiceHost.Open` leaving a TransactionScope on the calling thread, and `OpenSvr` now opens the host on a thread of its own. With that in place the probes only litter the machine and make the fixture depend on a Unix path, so I'm deleting all four. The rest of the setup stays as it is: the Config.xml write, the PB start, saving the config with the PB URL and token, and the WCF port.

The upload test currently sends a real compressed DataSet and a garbage byte array, then asserts that the two `ErrMsg` values differ. That only shows they fail differently, not where. The POS site writes its errors under its `Log` folder, in dated subfolders. So the fixture should expose that text: take `PosRoot`, look in `Log`, read every file in every subdirectory and join them. If the folder doesn't exist yet, it returns an empty string rather than throwing, because a clean run may not have logged anything. With that, the test can assert that "GetDecompress" is absent after the good upload and present after the garbage one. That pins the failure to the unpacking step.

The second gap is routing. In Kernel mode, `BWSvrProxy.GetSvrRand` and `GetSvrDownTableDescs` should send POS traffic to the POS service under `SupAddress` and VIP traffic to the card server URL passed in. Nothing checks this today. I could point `SupAddress` at the live POS site, but that site can't tell me which path a call hit, and the card server isn't running. A small loopback SOAP listener is simpler. It picks a free port through `Servers.FreePort()` and records the request path, the SOAPAction operation with the tempuri prefix stripped, and the body for each call. It answers with a generic `<op>Response` whose `<op>Result` is true and whose `sRund` echoes the request path. The echo lets the test read the path straight back out of `GetSvrRand`'s ref argument: "/BWPOSService.asmx" for PosUp and "/vip/Service.asmx" for VipUp. For the table-desc calls it checks the recorded entries, including that the bodies carry SvrDown and VipDown respectively.

There are a few edge cases. The listener loop runs on a background thread. `Dispose` closes the listener, which makes the pending `GetContext` throw, and the loop returns quietly on that. Additions to `Calls` are locked. The test reads `Calls` by index after the synchronous proxy calls have returned, which is probably fine because each request is recorded before its reply is written. A request with no SOAPAction header would throw on the thread, but every client I'm recording sends one. `FreePort` can in theory hand out a port that something else grabs before `Start`. That race already exists for the other servers.

The recorder needs `System.Collections.Generic` and `System.Text` in this file. It belongs next to the fixture so the other test classes can reuse it.

The tests should pin down four things. The good upload fails without a decompress error in the POS log. The garbage upload produces one. GetSvrRand returns the POS path for PosUp and the VIP path for VipUp. GetSvrDownTableDescs for PosData and VIPData reaches the matching endpoint with the matching download type in its body.